The RFID reader wrapper checks the reader library's result codes against bare numbers such as 0, 2, 51 and 57 throughout the open, reset, read and write paths and in the code-to-message switch. A reader cannot tell what each number means without a comment, and the comments drift from the code. The result codes should be named in one place so every comparison and every case of the error-message lookup reads by name. Behaviour must not change: every code maps to the same message and every success, retry and polling decision stays the same.

Right now the class compares raw integers from BISMReader wherever it makes a decision. OpenCOMPort success is `iRet == 51`, and the retry loop in Read spins while `iRet != 51 && count < 10`. The reader-open loop waits for 57. ResetReader and the write path treat 0 as success, and the write path judges it from GetLastError. The read polling loops start `iDCPresent` at 2 and keep calling ReadData while it stays 2 and the timeout has not passed. ConvertErrorCode is a long switch over the literals -1, 0 through 16, 18, 49 through 68, 70 through 84 and 1069, and each case returns a matching Properties.Resources string. The only documentation of what 51 or 57 means is a nearby comment, and some of those comments exist only to name the number.

The fix is a single enumeration of the library's result codes, ErrorCodes, that the rest of the class refers to. The switch already shows the natural names, because each case returns a resource with a descriptive name: BccError, ComPortOpen, ReaderOpened, ReadError, NoError, Unknown and so on. I'll reuse exactly those names, so the case label and the resource it returns read the same and a mismatch is visible at a glance. Another option is a set of int constants, which would avoid the casts. An enum groups the values as one type, though, and keeps the option of later typing return values. Since BISMReader returns int, every comparison needs `(int)ErrorCodes.X`. That cast is still a compile-time constant, so it is legal as a switch case label.

The values must match the existing literals exactly, because a wrong value silently changes behaviour. Unknown has to be -1, so the enum needs a signed underlying type, and the default int works. DataOver1024Bytes is 1069, far outside the rest of the range, and it is easy to mistype. The switch helps here: if two enum members accidentally share a value, the switch gets duplicate case labels and fails to compile, so it catches collisions. It does not catch a member that carries the wrong distinct value. I need to check each member against the literal it replaces.

The polling loops need care with naming. The code treats 2 from ReadData as "keep polling", and the library's name for 2 is ReadError. Writing `while (iDCPresent == (int)ErrorCodes.ReadError ...)` keeps the current behaviour exactly. That includes the rule that any final result other than NoError, even a timeout still at ReadError, is reported as the NoDCPresent resource and not through ConvertErrorCode. I'll reword the comments so they name the codes instead of the numbers. Comments that only explained what 51 and 57 meant can shrink, because the names now say it. The retry counts and the 5-second timeout fallback stay untouched.

The same replacement applies to ResetReader's `err != 0` and `err == 0`, the write path's `error == 0`, and both OpenCOMPort checks, one in the initial open and one after the retry loop. Any other literal result-code comparison elsewhere in the class still needs a look so that none is left behind. I'll also check whether other code in the project compares these codes, although the request only covers this class.

A test should pin down ConvertErrorCode for every code, including -1, 0 and 1069, and check that it returns the same resource string as before. An unmapped value should still fall through to whatever the default path already returns. If the reader can be faked, tests should also confirm that OpenCOMPort returning ComPortOpen counts as success, that ReadData returning ReadError keeps the loop polling until the timeout, and that a NoError result from GetLastError marks a write as successful.